WorldRenderer.Release tears down the block renderers and clears the shared renderer collections with no synchronization. Other threads that read or update those collections can therefore see them half-cleared or hit races during shutdown or reload. Release should run without conflicting with that concurrent access.

Right now Release disposes every entry in BlockRenderers, then clears UnusedRenderers, BlocksRenderersByType, BlocksRenderersByMesh and BlockRenderers, and sets ParentObject to null, all without any locking. There is already a MeshesBlocksLock reader-writer lock on WorldRenderer, and it probably guards these same collections elsewhere, such as when meshes are assigned or ForceShowMeshedBlocks runs. That still needs a look to confirm which paths take it and in which mode. If another thread is iterating or adding while Release runs, the dictionaries can be corrupted or an enumeration can throw.

I'll reuse MeshesBlocksLock and take its write lock around the whole teardown, with the exit in a finally block so an exception from Dispose cannot leave the lock held. Using the existing lock avoids the deadlocks a second lock could cause. One edge case is a Dispose that tries to take the same lock again, which needs checking. A test should run Release alongside concurrent readers and expect no exceptions and empty collections afterward.